In the substance database dialog, picking a constituent for a mixture in the lower grid does not work. The combo box in the constituent column hands back the chosen name, but the row expects the constituent's ComponentID, so the choice is not stored and the mixture stays incomplete. Choosing a substance there should record that substance as the constituent. Existing constituents should show their names. After Accept, the mixture's values should be computed from what was picked, as they are for mixtures built another way. Without this, mixtures cannot be composed from the UI.

Right now colMixComponent is a combo column bound through DataPropertyName to MixComponentID. Its DataSource is a view of componentsDt filtered on "isMixture = 0" and sorted by "Name", with DisplayMember "Name" and ValueMember "ComponentID". In practice a choice in that combo arrives as the chosen name, not as the numeric ID. Pushing a name into the integer MixComponentID column fails, the grid's DataError handler catches it, and the row never gets its constituent. The existing test hid this because it added MixtureDt rows straight to the table and never went through the combo.

I would rather go along with what the combo delivers than fight it. I'll unbind the column and set ValueMember to "Name", so the cell simply holds a name. In a CellValueChanged handler I translate that name back into an ID. Because the combo's DataView is already sorted on Name, DataView.Find on the chosen value gives the row, and its ComponentID goes into the bound row's MixComponentID. For display, a CellFormatting handler looks up the Name in componentsDt for the row's MixComponentID. It skips the new-row placeholder and rows whose MixComponentID is still DBNull. Both handlers need wiring in the designer file, and the DataPropertyName has to go there too. The header comment should say the column holds the chosen name.

Lookup by name relies on names being unique among non-mixtures. Accept refuses duplicates, but within an edit session they could still coexist; that probably deserves a look later. The test should choose A through the combo on the new row, set its Massafractie to 50, and add B directly. After Accept it should still get the mass-weighted harmonic mean of 6.4. That proves the name reached MixComponentID as A's ID.